Updating a topic from SharePoint fails when the updater is built without an error collection or without the list item already in hand. It should fetch the item itself when the command runs and record any failure, such as the item being missing, instead of breaking. When the item is already available, the topic should still update straight away. This matters because refreshes and two-way sync build updates both ways.

Today the constructor stores whatever `errors` it is given, so a null collection reaches the update and its item retriever. Those two are meant to share one collection, because a missing item marks the topic deleted. A refresh that creates its own updaters may pass no collection at all. So I default `_errors` to a new `CommandErrors` when none is given. I also set `m_asyncExecution` in the constructor, since the item is fetched when the command runs through `CommandExecutionAsync`.

Not every caller lacks the item. The second constructor already supplies `_spItem`, and fetching again would be wasted work. I therefore override `startExecution`. It sets `m_asyncExecution` to `_spItem == null`, then runs the base start, and when the item is already present it calls `TransactionPerformUpdate` at once. This lets one command handle both cases. The existing `endExecution` still restores the event states under `_key`. Tests should cover both paths: an update built with the item, and one built without it, including an item that no longer exists and so lands in the shared errors.